The Protect API models code no longer builds cleanly. In the hosted virtual machine conversion, the bare name DiscoveryFilter now resolves ambiguously, or to the wrong type, because an API model of the same name lives in the same namespace. The cast should clearly name the data-layer discovery filter, so the code compiles and behaves as before.

The conversion builds a HostedVirtualMachine by casting hostedVm.HostingServer to DiscoveryFilter and reading its Name and Category. The conversion sits in MELRERO.Services.Api.Protect.Models, which has its own DiscoveryFilter. So the bare name probably now binds to the API model instead of MELRERO.Data.Protect.Machines.DiscoveryFilter, and the cast either fails to compile or targets the wrong type. Related edits elsewhere fix the same kind of clash: NetworkInterface, ToolsVersionStatus, PatchScanTemplate and ConnectionMethod are qualified, aliased or cast.

I will fully qualify both casts with MELRERO.Data.Protect.Machines.DiscoveryFilter. A using alias at the top of the file would also work, but it would rename the type for the whole file, where the model DiscoveryFilter may also be used. Fully qualifying only these casts keeps the change local. Behaviour is otherwise unchanged, including the InvalidCastException when the hosting server is of another type. A test should check that Name and Category from a data-layer filter come through into the HostedVirtualMachine.